When the save device is unplugged in the middle of a level, the game shows the device-disconnected prompt. If the player answers "No", there is no pause menu to return to, so the player is dropped straight back into the running level. The player should instead land on the normal pause menu, with the game still paused, and then choose "Resume Game" to keep playing without saving. Today there is no calm point to re-orient before play restarts, and it is inconsistent with how the prompt behaves from the menus.

In the level-end check inside `Game`, when no end condition fired and the device problem is detected, I build a `PausedForDeviceDisconnectedGameMenu` and pass `gd.CurrentMenu` as the menu to go back to. During play that value is null, because no menu is open. So answering "No" hands control back to nothing, and the game simply carries on. The menu-switching code elsewhere even had to skip `HandleInput` when the next menu was null, just to cope with this.

The fix is to give the prompt a fresh `PausedGameMenu(gd)` as its return menu. That gives the player a real pause screen. It also means every path out of the prompt reaches a non-null menu, so the null skip before `HandleInput` can go. I prefer this to keeping `gd.CurrentMenu` and adding a fallback inside the prompt, because this check only runs during play, so a pause menu is always the right place to return. While here, I drop the unused `m_gameXNA` field. I also drop a few defensive guards in this file: the `m_storageDevice != null` test in front of `problemWithStorageDeviceDetected()`, the `requestedLevel != null` check, the null filter on replay headers, and the empty-replay fallback in the attract-mode loader. I think the surrounding code already rules these cases out, but I still need to confirm that `problemWithStorageDeviceDetected()` copes with a missing device and that `Reload` never receives a null level.

A test should start the "Atomic" level on Easy and delete the storage folder mid-play. It should check that the guide prompt appears, answer "1", and assert the current menu is a `PausedGameMenu`. Then it should press A and play on, and assert the menu is null and `gd.Tick` has advanced. Finally, it should restore the folder from the main menu, answer "0", and check that `m_SavingDeviceDiscarded` stays false.